The answers control crashes when the subject/stage data has not loaded yet: looking up a subject or stage ID from a null array throws. In addition, the "My Answers" list sizes its content column using the width of the questions list, so the column is wrong whenever the two lists differ in width. Both should behave correctly.

GetSubjectIdBySubjectNameFromData and GetStageIdFromData both begin iterating the JArray they receive with foreach. When the data behind that array has not arrived, probably because a request failed or is still pending, the array is null and the foreach throws. Both methods already start with an empty string as their "not found" result. So the simplest consistent fix is to return that empty value right away when the array is null. Callers then see the same result they get for an unknown subject and need no new handling. I still need to check that callers cope with an empty ID. A test should pass null to each method and expect an empty string, not an exception.

The other problem is in MyAnswersListView_OnSizeChanged. It computes AnswerContentColumnWidth from QuestionsListView.ActualWidth, which looks like a copy-paste slip. When the questions list is collapsed or a different width, the answer column gets the wrong size, or even a negative one. It should use MyAnswersListView.ActualWidth and keep the same subtractions for the other columns. A check that resizes only the answers list and confirms the content column follows it would cover this.